When a label's Font is changed, its cached text size stays as it was, so the selection frame and hit area keep the old dimensions until the text itself changes. Label sizing should follow font changes right away. Drawing should also stop leaking a brush on every paint.

LabelItem measures its text lazily and caches the size. The Text setter sets measuringNeeded before calling updateEdge, but the Font setter only assigns font and calls updateEdge. The edge is therefore rebuilt from the stale cached size. A bigger or smaller font leaves the frame drawn in Draw via getEdge, and probably hit-testing too, out of step with the glyphs. Both the class summary and the comment in the Text setter even describe this limitation. The fix is to set measuringNeeded in the Font setter, just as Text does, and to update both comments. Setting the same font is already skipped by the equality check, so nothing re-measures needlessly. A test should change the Font on a label with fixed text and check that the edge size follows the new measurement.

While in Draw, I see it creates a new SolidBrush from color on every call and never disposes it. I'll wrap it in a using block. The node item's Draw has similar leaks, an undisposed ImageAttributes and a throwaway blue brush, so I'll fix those alongside.